Two members on the shared managers break C# naming conventions and don't match the rest of the code: `NetworkController.manager.http_req_url` and `GameController.manager.userinfo`. They should follow the project's casing style so call sites read consistently. Every caller, including the team-creation alert, must keep working after the rename.

Right now `CreateTeam` builds its request URL from `NetworkController.manager.http_req_url`. After a successful reply it also fills the team's `creater` and `createrID` from `GameController.manager.userinfo`. Both names are out of line: one is snake_case and the other is all lowercase, while the surrounding members use camelCase, like `serverToken` and `teamMan`. I'm renaming them to `HttpReqUrl` and `userInfo`. I'm not adding aliases next to the old names, because keeping both would leave two spellings around for good. Callers use them only for plain reads and writes, so a rename carries no behaviour change.

The rename touches more than this alert. MatchDes, HomePageComponent, TeamDes, FeedbackDialog, NameAlert and probably more files read these members, so every reference has to move together or the project won't compile. I still need to check whether `HttpReqUrl` becomes a property or stays a field, and whether anything finds these members by reflection or serialized name. The real test is a clean build plus a quick check that team creation still fills in the creator from the local user.